The console harness that drives the game scenes from a script and prints what changes on screen after each frame says nothing when the board shows a hint. A scripted session can therefore not check which cells the game suggests, and a hint that is wrong or missing goes unnoticed in the printed output. When a hint appears, the harness should print its cells once, as row and column pairs, next to the other per-frame output. The class documentation should mention this too.

After each frame, the main loop calls PrintScreens and then PrintBoardIfSettled. These report screens shown and hidden, their buttons and labels, and the board grid once it settles after a move. A hint lives only in CandyFieldView's private `_hint` field, a list of Index2D, and nothing reads it. So the output has no trace of a hint. I'll add a PrintHint call straight after PrintBoardIfSettled in that loop, so the hint line follows the board.

Each frame, PrintHint looks up the CandyFieldView with FindObjectOfType and reads `_hint` by reflection, since the field is non-public. I don't want to touch the view's API for a test harness. It prints only when the list is non-null and is a different instance from the one stored in a new static `_hint` in Program. Comparing by reference rather than by contents is deliberate: a new hint is probably a fresh list, so the same suggestion shown again after being cleared still prints, and an unchanged hint prints once instead of every frame. Storing null when the view is gone or the hint is cleared resets the state, so the next hint always shows. Index2D's y is the row and x the column, so I format the pairs as (y,x), matching the "row R, column C" wording in the summary.

One edge case: if the field is ever renamed, GetField returns null and the call throws. That is acceptable in a harness because it fails loudly. A test should drive a board into showing a hint and check two things. First, exactly one "Hint:" line appears with the expected cells. Second, it does not repeat on the following idle frames.